The start and end dates on this API input are turned into text in whatever culture the server happens to run, so they only parse back correctly under that same culture. They should be written in one culture-independent, unambiguous form that any consumer can read reliably.

Right now the constructor sets StartDateStr and EndDateStr with startDate?.ToString() and endDate?.ToString(). A plain DateTime.ToString() uses the current thread culture, so the same date can come out as day/month on one machine and month/day on another. It also drops fractional seconds, and the field comment admits it only round-trips where parsing uses the same culture. I'll switch both to the "o" round-trip format, which gives ISO 8601 with fractional seconds and the DateTime kind. Passing an explicit culture to ToString would remove the ambiguity, but pinning one culture would only move the problem elsewhere.

The null-conditional stays, so a null date still leaves the string null. AccountingYearClosureStr in the other input class has the same flaw and should get the same treatment. Whatever parses these strings probably needs a look to confirm it accepts ISO 8601. A test should set a non-invariant culture, such as fr-FR, and check that the output matches the "o" format and parses back to an equal DateTime, including milliseconds and Kind. It should also check that null stays null.